Updating a Duocast microphone sends each of its two parts down the wrong path. The CODEC gets the steps meant for the controller, and the controller gets the CODEC's. Each part should get its own update procedure so that flashing works on both.

First the code checks that the device is valid and that SelviTecCenter reports a newer version. Then two separate if blocks test device.ProductId. The first block tests against Microphone_Duocast_Controller. Its comment says the handle is closed before the device goes to the external updater or is reopened for DFU. The second block tests against Microphone_Duocast_CODEC and starts with device.Close(). The product IDs are mismatched to the block bodies, so each chip runs the other chip's procedure. The fix is to swap the two enum values in the conditions. I prefer this to moving the block bodies around: it is a smaller edit, and the bodies themselves are already correct for their intended chips.

The two checks are independent ifs, not else-if. A single ProductId can match at most one of them, so the swap adds no double handling. I should confirm that the enum values are right. I should also check whether other places, such as firmware file selection, pair these IDs the same mistaken way. A test should feed a device with each Duocast PID and assert that it takes the intended branch. It should also assert that a device with any other PID takes neither branch.